Several local variables in the TDS1617 DAO code have names that say the wrong thing. In the routine that adds up a residence row's limit, the variable holding the quoted, comma-joined list of TDST_CODE values is called strYestDays. In the senior and very-senior citizen checks, the computed age is called retireyears. These names mislead anyone reading or maintaining the limit and age logic. I want names that describe what each value actually holds, with behaviour left exactly as it is.

Right now the limit routine builds strYestDays by wrapping the TDST_CODE value from the settings row in an extra pair of single quotes. The comment says that value is already a quoted, comma-joined list such as 'A','B'. The routine then walks the columns of the filtered residence row. For each column whose quoted name appears in that string, it adds the cell's value to MaxLimit. The name strYestDays has nothing to do with this, so I'm calling it strQuotedCodes, which says what it contains.

The two age checks share a calculation. They take the day count, subtract intTotalLeaps, and divide by 365. The result goes into retireyears, which ChkSeniorCitizen compares against 60 and the very-senior check compares against 80. That value is an age in whole years, not a count of retirement years, so I'm calling it ageInYears in both methods to keep them parallel.

I'm only renaming. I'm not touching the pointless Math.Floor on an integer, the shared DefaultView RowFilter side effect, or the substring matching in the Contains test. Those are better handled as separate changes. All three variables are locals, so nothing outside their methods refers to them and no other file needs to change. Behaviour is unchanged, so the existing tests should keep passing. If anything is added, it should fix the current results: ages just below and at 60 and 80, and a MaxLimit sum where two of the listed codes match columns.